In the viewer, the arrow keys normally move the picture. After a tap leaves focus on the toolbar, though, they just move focus between controls and the picture stops responding. The arrow keys should always move the picture, whatever control has focus.

The viewer form overrides OnKeyDown to handle navigation keys, probably including the arrows that move the picture. That handler only sees keys when the form receives them. Once a tap gives focus to the toolbar, the child control gets the keystroke first. Arrow keys are then treated as dialog navigation keys and move focus, so the form's handling never runs. Setting KeyPreview to true lets the form see key events before its children do. Even so, arrow keys may still be consumed as dialog keys before KeyDown fires.

So I am overriding ProcessDialogKey as well. When keyData is exactly Up, Down, Left or Right, I route it to OnKeyDown with a fresh KeyEventArgs and return true, which suppresses the focus change. Every other key, and any arrow combined with a modifier, goes to the base implementation unchanged. Tab and other navigation therefore keep working.

One risk is that the same press could reach OnKeyDown twice, once through KeyPreview and once through ProcessDialogKey. That still needs a check on the device. A test should confirm that after tapping the toolbar, each arrow moves the picture exactly once and focus does not move.